In the AST calibration report, the External phase coefficients row reads back the wrong instrument input, so it does not show the sense input's values the way the SQ report does. The External row should report the sense input's phase coefficients, keeping the two reports consistent.

In the phase section of this report, the External row (Value PhaseExternal) queries "cal:phase?ext". The comment above it says that both phase rows carry a query string and that Value is what tells External and Auxiliary apart. The Auxiliary row probably also queries the ext input, which would leave the report with no sense input phase data at all. The fix is to point the External row's ScpiCommand at "cal:phase?sense" and rewrite the comment so it states the mapping: External reads sense and Auxiliary reads ext, as in the SQ report.

I could swap the Value enums or relabel the rows instead. But the Text labels and PhaseExternal are what users and any downstream mapping see, so the query string is the right place to correct. I still need to check that the Auxiliary row really queries ext, and that whatever parses the response treats the sense reply's field layout the same way. A test should build the phase report item and assert that External carries "cal:phase?sense", Auxiliary carries "cal:phase?ext", and the two commands differ.